In the CronusDb slot export, and in the similar X-Aim layout export, the DataTable holding query results is named `reader`, next to a real data reader `rd`. This is misleading when reading the code. Rename it so the name says what the object is, with no change in behaviour.

Inside the opened-database block, I create a DataTable called `reader`. I fill it from the SQLiteDataReader `rd` with Load, then call Select()[0]["slots"] on it and pass that value to DecryptBlob. Two names that both suggest "reader" sit in the same nested usings, so a reader could take the DataTable for the live data reader, or mix up which one Load is called on. The X-Aim layout export repeats the same pattern, with `reader.Select()` in its LINQ query, so I rename it there as well and keep the two exporters consistent.

I rename `reader` to `table` in the using declaration, the Load call and the Select call, and nothing else. The row-4 lookup, the null-slots behaviour that throws to the outer catch, and the console messages stay exactly as they are. It is a pure rename, so no new test is needed. The build compiling and the existing export output staying the same are enough to show nothing shifted. I should still check the other exporters for the same naming.